The mission test helpers that set up a loadout, hold a finger on a HUD object, check whether the mission has ended, and fire until the end are private to the mission tests. A new suite covering the mission's end (rank, rewards, XP, the end screen, the menu's level-up popup) needs them too. The current firing helper is also crude. It holds the trigger in one-second bursts whether or not anything is in the sights. It counts loop passes instead of real time, so it cannot play a short slice. It should fire only at a live zombie, as a player would.

Right now `FireToTheEnd` loops with a counter `t` up to `seconds`. Each pass holds `ShootSpritePosition` for one second, then taps the buy-ammo button if it shows. Its "seconds" are really iterations, so the extra hold on the buy button stretches each pass past a second. Asking for less than a second still gives a full one-second burst. It also shoots at nothing, or at corpses, which wastes clips. That is tolerable when the only check is that the mission eventually ends. It is not tolerable for end-of-mission tests that assert exact rewards and HP. Those tests probably also depend on shot outcomes like headshot counts.

I'll turn the helper into `Fight(seconds)`. It bounds the loop by `Time.unscaledTime` so the limit is wall-clock game time even when `timeScale` changes. Each pass first buys ammo if the button is up. Then it casts a ray from the centre of `PlayerCamera` and looks up an `EnemyController` on the hit's root. It holds fire for a single frame only if that zombie's `HP > 0`, and otherwise runs one `Host.FrameTime` step. If the ray misses, or hits scenery with no `EnemyController` on its root, the result is null and the helper just waits. A zombie that is mid-death animation with zero HP is left alone. A frame-sized hold lets the caller drive the fight in tiny slices. The end suite needs that: it calls the helper with one frame at a time until `GameController.isPause` flips, then reads the silver balance before the end screen credits its reward. That split is impossible with one-second bursts.

The alternative is to copy these helpers into the new suite. I'd rather widen `Loadout`, `Hold`, `Ended` and the fight helper to `internal` and call them through `MissionTests`, so both suites play missions the same way. The two existing callers in the kill-mode and survive-mode tests just switch to the new name with the same budgets of 60 and 70 seconds. A 60-second unscaled budget may behave a little differently from 60 iterations. The survive test's timer still has to reach zero within 70 seconds, so I need to confirm that once they run.

Alongside this, kill XP moves from `Global.Exp` to the game controller's own `Exp`, and the menu refreshes its upper bar after a level-up. The end screen gets a menu button, and the level-up popup gets its check-it and close buttons. The tests should pin down that both existing missions still end within budget with the same HUD assertions. The end suite should be able to play to the pause frame by frame and get a deterministic reward, rank and XP.